The CM01600 source file imports namespaces it doesn't need. Some, such as ClientUtilities.DataManipulations and CoreGadgets.BusinessUtilities, may not resolve against the current assemblies. That gets in the way of building the page cleanly. The file should compile with only the imports it really uses, and its behaviour should not change.

This file's using block pulls in MiteVio.DRADEBEX.ClientUtilities.DataManipulations and MiteVio.DRADEBEX.CoreGadgets.BusinessUtilities next to the namespaces the page builds on: DataAccess.QueryEvaluators, PageBuilder, Utilities, MissionAssistant, SharedDataSchema and CustomControl. Nothing I can point to in this file clearly needs those two. An import that is unused, or that names a namespace no referenced assembly supplies, either gives a compile error or just adds noise. Sibling files in the same project are getting the same cleanup, so I am treating these as leftovers. I am not going to add stub namespaces to make them resolve.

The risk is an extension method or type that is found only through one of these imports. I still need to check the rest of the file for calls that would stop resolving once they go. CM01600.3.cs, for example, calls IsValidHankakuEisu as a string extension, and I should confirm it still resolves after this cleanup. The check that matters is a build of the project plus the existing page tests. Runtime behaviour stays the same.